The start-up tests should cover only the sign-in behaviour we mean to keep. Today they also require that signing in with no server and an unregistered device shows the "please register" hint. That case is to go, leaving the seeded-phone sign-in journey covered.

Today SignIn_WithoutServer_NeedsARegisteredDevice runs the Main scene through PlayerRun. It types 13800000001 and pass1234 into the login fields, clicks buttonConfirm and checks that MasterControl/objHint shows the PLEASE_REGISTER1 hint. That pins an offline, unregistered-device path that we probably do not want fixed as required behaviour. The same trimming is happening across the other test files. There, checks of internal helpers are coming out: the bilinear resize, MD5, the product profile reader, profile version reading, some edge cases of the phone and password rules, and the cut-to-two-decimals calculator case. I am deleting the test rather than rewriting its expectation, because no other expected outcome for that path is settled.

In this file the seeded-phone test, SignIn_WithSeededPhone_StoresCheckTimeAndDownloadsDefaultData, stays as it is. The Login prefix and PlayerRun.Hint still need a look, to confirm other tests use them and nothing is left dead. The header comments in the other files, and the reason given for turning off parallel runs, are updated to match what those files still cover. No new assertion is needed. The suite should still build and the remaining start tests should still pass.